The per-camera blend progress used by presentation code is reversed while a blend runs. The camera being blended toward reports a large value, and the camera being left reports a small one. The incoming camera should report progress rising from 0 toward 1, and the outgoing camera should report the complement. Effects keyed to camera transitions currently fire at the wrong end of a blend.

The helper (GetCameraBlendProgress, in the utils code) returns 1 or 0 when the brain is not blending, depending on whether the camera is the ActiveVirtualCamera. During a blend it returns ActiveBlend.BlendWeight unchanged for CamA and its complement for CamB. In a Cinemachine blend, BlendWeight probably measures how far the blend has moved toward CamB, the incoming camera, and CamA is the camera being left. So the current assignment is inverted. The fix is to swap the two branches: CamB gets the weight and CamA gets 1 minus it. The two values still sum to 1, and a camera outside the blend still counts as fully out. The comment on the blend branches also needs rewording so it says whose weight this is.

For a test, I build a brain and one virtual camera, run a frame, then add a second camera with higher priority and run another frame. At that point the brain should report IsBlending. The incoming camera should be below 0.5, and the outgoing one should be above 0.5.